Two things are missing from the matchmaker today. First, a lobby master has no way to remove a player from their lobby. The master should be able to kick a member, and everyone else should be refused. Second, when a friend accepts a challenge, the match details reach the accepting client before it has received the accept response and opened its waiting state. The client then sees the match details out of order. The match should begin only after the accept has been answered, which is the order a spawned server would produce. Classic lobbies should also be available to create.

Right now the matchmaker's start-up hooks into the auth module and registers only the queue join and leave handlers. It does not deal with lobbies at all, so there is no handler for the kick-member message code and no classic lobby factory is registered with the lobbies module. StartChallenge calls StartMatch synchronously. As I read the comment I want to leave, FriendsModule answers the accept after this call returns, which means the match details go out ahead of that answer. When the accepting client receives the details, MSFClientController.StartChallenge has not opened its wait yet.

For kicking, I'll look up the LobbiesModule with FindObjectOfType and register LobbyFactories.Classic under CLASSIC_LOBBY there. I'll also add a handler for KickMemberFromLobby. The handler checks four things: the lobby exists, the peer has a user extension, that user is the lobby's GameMaster, and the named member is in the lobby. If any check fails, it responds Failed with a message saying only the master can kick. Otherwise it calls the lobby's OnMemberKick before RemovePlayer, so the kicked member is still seated when the kick notice goes out. The cast to CustomBaseLobby assumes every lobby comes from our factory, so that probably needs a look. Kicking yourself is allowed as long as you are the master.

For the challenge, I'd rather not reorder the messages inside FriendsModule. Deferring StartMatch by one frame with a coroutine that yields null copies the timing a real spawned server would have, and leaves the friends flow as it is. Tests should cover several things: a non-master's kick is refused and the member stays seated; a master's kick removes the seat after the member receives the notice; a created lobby is a CustomBaseLobby; and in a challenge, the accept response arrives before GameServerMatchDetails.